The localized UI text setup for the picture chooser and menus has a redundant double upper-casing on the number-of-colors label. The rest of the project has similar noise too, such as comparisons against true-valued locals and casts that do nothing. The code should be tidied so it reads plainly, with no change in what the player sees.

In the language setup, every label is assigned from its string list indexed by used_language and upper-cased. The number-of-colors label is the only one that calls ToUpper twice. The second call does nothing, because upper-casing an already upper-cased string gives the same string. It reads like a copy slip and invites doubt about whether something special is meant. I'll call ToUpper once, like the neighbouring continueBtn, startBtn and categoryheader lines. The text stays the same for every language, Russian included.

This belongs with the same cleanup elsewhere in the project. There, comparisons like is_landscape == landscape1 or hide_partial == all_is_true become plain boolean tests, and int casts on integer division go away. Each of these keeps the result exactly the same. No test of logic is needed here. A quick check that the label still shows the same upper-case text in each supported language is enough.